The Delete-key handler for range selections no longer builds because the key-state flags, the view's edit-command permission and the key/item comparisons no longer give plain booleans. Pressing Delete on a range, with edits allowed and Ctrl up, should still work.

Right now the handler tests, in one condition, that the key is not already handled, Ctrl is not pressed, the workbook view allows edit commands, the key is Key.Delete, the active item is non-null, and the sheet's selection kind is SelectionKind.Range. Each test is used directly as a bool. The types behind keyState.IsCtrlPressed and GetWorkbookView().AllowEditCommands, and probably the results of the == and != comparisons on the key and the item, are changing elsewhere. They will no longer give a plain bool, so the && chain stops compiling.

The smallest fix is to cast each of those operands to bool explicitly and leave the logic and its order alone. I keep the pattern variables item and kind as they are, and I leave the final kind comparison uncast. I still need to check how the new types convert to bool. If one of them can hold no value, the cast might throw rather than leave the key unhandled, and that would go against the comment that a null item leaves the key unhandled. A test should confirm three things. Delete on a range with edits allowed is handled. Ctrl+Delete, disallowed edits, a null item and non-range selections all stay unhandled.